The live-info tabs open without their air time: each tab gets the order id but not the stream's date/time or its display text. The tabs need to receive those values so each can show the right session and load its data.

In this controller, for each entry in the report response, I create a LiveInfoEditViewModel through LoadViewModel. I pass an anonymous object with orderId, dateTime and label. MvvmCross binds those properties to the view model's init parameters by name. The names dateTime and label probably don't match what the view model expects, so the live time and its text never arrive. Across the controllers I'm aligning argument names with each target's parameters: orderId, activityId, logisticsId/expressName, hasReport, allowEdit. Here the matching keys should be datetime and datetimeText.

I'll rename the keys at the call site and leave the view model's parameter names alone, since other callers already use that convention. orderId stays as it is. The ViewCount and LiveLink assignments and the allow-edit Submit logic don't change. I still need to check the exact casing of the init parameters on LiveInfoEditViewModel. A test should load a tab and confirm its date/time and its text match the report entry.